The Lorrivan network simulation has no control identifiers of its own for its views. It needs its own section table, circulation system, water change sequences, extraction endpoint details, temperature curve and dashboard views. These views have to be addressable separately from the existing potable-water simulation views, so they can be registered and shown on their own. They should reuse the existing localized captions.

Today the potable-water control-id class ends with a set of static ControlId properties for the existing simulation views, such as SimulationDashboard, which uses Resources.DpniPotableWaterCtrls_Dashboard. Each ControlId pairs a string key with a localized caption. The Lorrivan simulation needs views of the same kinds, but sharing the existing ids would probably make the UI unable to tell the two simulations' views apart. So I add a separate group of Lorrivan-prefixed ControlIds, each with its own unique key string. They reuse the existing resource captions: Teilstrecken, Rohrnetzsimulation, Wasserwechsel, Entnahmestellen, Temperaturverlauf and Dashboard. No new translations are needed, and the captions stay identical to the matching views. I put a summary comment on the group so it reads as one unit.

The key strings must not collide with the existing ones; the Lorrivan prefix ensures this. I still need to check where ControlIds are registered and resolved, and wire the Lorrivan controls to these ids there. A test should assert that all ids in the class have distinct keys and that each Lorrivan id carries the intended caption.